The GUI code is full of bare numbers that carry protocol or state meaning: 0x05 and 0x15 in frame headers, 65535, 255 and 0x7FFFFFFF as "no answer" markers, 53 as the "no configuration pending" index, 20 ms as the timer floor, 20 and 2 for LED blinking, and 0/1 for the report format. The same value is repeated across several files, and readers have to guess what each one means. The code should use one shared, clearly named definition for each meaning, while behaviour, wire bytes and display output stay exactly as they are.

Today the code spells out protocol bytes and sentinels as numbers. The frame builders write 0x02 followed by 0x05 and the comm id. The receive path treats a byte-1 value of 0x15 as a NAK reply, both for short frames and for the energy-read reply. The value formatter shows STRING_NAK when a value equals UINT32_NAK or the literal 65535. StringToInt returns 0x7FFFFFFF on bad input, and ByteArrayToInt32 starts from the same literal. The command-selection logic compares main_u8CurrentConfIndex against 53, and the reset code elsewhere sets it to 53. The timeout logic checks tmrPeriod.Interval.Equals(20), and another routine clamps the interval to a floor of 20. The same meaning is scattered as literals, so a change in one place can quietly drift from the others.

My plan is to route every such use through the shared named constants the project already keeps next to UINT32_NAK, UINT64_NAK and STRING_NAK, adding any that are missing. That means the ENQ/NAK protocol bytes, the 8- and 16-bit NAK markers, the int32 maximum and the int32 NAK, the report formats, the LED period and on-width, the small timer period, and the command-list length. A local rename or a per-file constant would not help much, because the point is that the sender and receiver, or the clamp and the timeout check, must agree. Sharing one definition enforces that.

The values must not change. ECB_ENQ and ECB_NAK have to stay 0x05 and 0x15. UINT16_NAK must be 65535 and UINT8_NAK 255, and REPORT_HEX_FORMAT and REPORT_DEC_FORMAT must stay 0 and 1. The LED constants must stay 20 and 2, TIMER_PERIOD_SMALL must stay 20, and LENGTH_OF_COMMAND_LIST must equal 53. If any of these differ, device frames, timeouts or the update-list branch change behaviour. Where constants already exist, I need to confirm their values before I use them.

ByteArrayToInt32 needs special care. Its starting value changes from the int32 maximum to INT32_NAK. That is only harmless if INT32_NAK is also 0x7FFFFFFF, which is probably the case, and if callers that test for the failure value use the same constant. StringToInt uses INT32_MAX for bad input, which is the same number but a different meaning, so I still need to look at callers that compare its result. Byte values such as ECB_ENQ go into byte arrays, and MODBUS_FC_BIN_UPDATE_REGS is cast to byte, so the constant types need to assign without widening surprises.

Some comments need rewording too. The one about index 53 should now say that the command-list length marks "no configuration pending", so the update list drives the current command. The NAK comments should describe both markers by meaning. The About box should build its text from the version and release-level constants, and the open-loop and other operation-mode comparisons should use named mode values. The inverter-info reset should use the 8- and 16-bit NAK markers instead of 255 and 65535.

A test should confirm that nothing observable moved. Built enquiry frames should start with 0x02 0x05 and the comm id. A short reply with 0x15 at byte 1 should set comm_bNAKFlag. 65535 and UINT32_NAK should both format as STRING_NAK. Bad input to StringToInt should still yield 2147483647. A reset should leave the update-list path active. The timer floor should still be 20 ms and should match the 250-count timeout branch. Hex and decimal report formatting should produce the same strings as before.